Business-date services mishandle timezone offsets written with an explicit plus sign. An offset such as "+05:30" should behave exactly like "05:30": the business-date lookup should report 330 minutes, and the "updated at" time should shift forward by five and a half hours. Today only a leading minus is recognised. Separately, when a trade date is inserted or updated, the audit row is written with an empty user. It should record the calling user, as the verification fields already do, so audit history shows who made each change.

The offset parsing in the timezone provider checks only for a leading "-". That is true both where ETM_Offset_TimeHr is read for the business date and where I_strOffSet is applied to FTD_Verified_At. When the minus is present, it reads the first three characters as the signed hour. Otherwise it falls through to the branch meant for a bare "05:30". A "+05:30" string lands in that bare branch, whose character positions assume no sign, so it probably reads the wrong digits or fails to convert. The fix is to treat a leading "+" like a leading "-": the hour becomes the first three characters, and Convert.ToInt16 accepts "+05" as 5. I could strip the plus and reuse the bare path instead, but widening the existing sign check keeps each site to a single condition and matches the comment's description of the format. I'll update that comment to say any leading sign makes the hour three characters.

The audit problem looks separate. The trade-date insert/update resets its SQL fields at the start, but it never sets sAppUser from userID. As a result, the audit insert writes '' where the user belongs, while FTD_Verified_By already gets 'ops'. Assigning sAppUser = userID alongside that reset should fill the audit column, FTD_Updated_By, and the Fx_Trade_Date Updated_By. I still need to confirm that all three actually read sAppUser.

For edge cases, negative and bare offsets have to keep their current results: "-05:30" gives -330 and "08:45" gives 525. Minutes should be built the same way for "+" as for "-". I'm assuming offsets are always two-digit hours. A string like "+5:30" would still misparse, but that was already true of "-5:30".

The tests should pin down a "+05:30" row in the business-date theory that expects "330". They should check that the updated-at call with "+05:30" returns 2026-03-05 06:30, next to the existing 19:30 on the previous day for "-05:30". The auto-verify SQL should contain 'ops' in the audit insert, ",FTD_Updated_By='ops'" and "Updated_By = 'ops'". The UPDATE_OLD audit row for sequence 13 should carry 'ops' and still come before the DATEADD update.